Placing elements against a wall boundary can fail when the start or end point of the element does not project onto the boundary line. Also, when no host face or intersection is found, the insertion returns early but leaves the sub-transaction open. Both cases should be handled cleanly without errors or dangling transactions.

Near the top of the insertion logic I project three points onto lineBoundery with ProjectionUtils.GetPointProjected: the insertion point, the start point and the end point. Only pointOnLine is checked for null before the block runs, yet p1 and p2 come from the same call and can probably be null in the same way. The block very likely uses them further down, so a projection that misses would cause a null reference. The smallest correct fix is to widen the existing guard so the block runs only when all three projections succeed. Checking each point separately inside the block would scatter the same condition across several places.

Later, after the face and intersection search, the code returns straight away if selectedFace or selectedIntersectionXyz is null. By that point subTransaction is already running, and returning leaves it open. This probably breaks the outer transaction or leaves partial changes in the model. I want to roll it back before that return and wrap the two statements in braces. A test should cover an endpoint that does not project onto the line and should confirm that no exception is thrown. A second test should confirm that a failed face search leaves no sub-transaction open.